In the inflow limitation assistant for He7 catchments, choosing an absolute limit and entering 0 as the maximum runoff does not give clear, usable feedback. The dialog should stay open and reject the input with the message "'Maximum runoff:' must be greater than zero.", naming the field by the label the user sees. The label should sit to the left of its input box, and the unit beside it should read "l/s". No stormwater treatment should be created from the rejected input.

The assistant runs through InflowLimitationAssistant.CreateInflowLimitationsForSelectedCatchments on the selected catchments. It opens InflowLimitationAssistantDialog, which has an rbAbsolute option, a numMaximumRunoff box, its label lblMaxRunoff, a unit label label3 and btnOk. I still need to check what happens now when the absolute option is chosen with a zero runoff. Probably the check either does not fire, closes the dialog anyway, or reports the value in a way the user can't tie to a field. A zero absolute runoff is not a usable limit, so OK should not go through.

I want the rejection tied to what the user sees. The message should quote the label text, "Maximum runoff:", instead of a control name. The dialog should stay visible so the user can fix the value. The layout matters here as well. If the message names the field by its label, that label has to sit clearly to the left of the box, with "l/s" as the unit beside it. Otherwise the message points at something the user can't find.

For the test I'll build a small He7 fixture with two manholes, a pipe P2 and a catchment whose StormInletID is P2. I'll select the catchment, answer the dialog by checking rbAbsolute, setting the runoff text to "0" and clicking OK, and record whether the dialog is still visible before closing it. The assertions are: the dialog stayed open, the right edge of lblMaxRunoff is left of the left edge of numMaximumRunoff, label3 reads "l/s", the output holds the exact message, and no StormwaterTreatment feature exists.